Several local names in the user-progress code say the opposite of, or something different from, what they hold. The loot flag called "first time completion" is actually true when the location was already completed on that difficulty. A variable named after an encounter reward holds the location's experiment level. An "in FTUE" flag really means the location was started before. The bool-returning start helper is only called "…2". Comments are needed to warn readers about these names. I want the names to describe their values so the comments can go and misreadings stop, with no change in behaviour.

The cheat flow that starts and completes a location computes `userProgression.locationProgression.HasCompletedOnce(location, difficulty)` and stores it in `firstTimeCompletion`. That value is true when the location has already been completed on this difficulty, which is the reverse of what the name says. A comment above it admits this and explains that the value goes where `LevelLootDecider` expects that flag. The code is correct today, but anyone who skips the comment will read the loot call backwards. I'll rename the variable to `completedOnceOnDifficulty` and drop the apology comment. The value and the argument position in the `LevelLootDecider` constructor stay exactly as they are.

Further down, `encounterReward` holds the result of `location.GetExperimentLevel()`. The code null-checks it and then calls `GetReward((int) difficulty)` on it to read `firstTimeLootReward.xp` and `lootReward.xp`. So it is the experiment level, not a reward, and calling it `experimentLevel` makes the `.GetReward(...)` calls read naturally. The nearby comment already talks about "an experiment level", so it fits the new name unchanged.

In the start-location path, `isLocationInFtue` is computed as `locationProgress != null && locationProgress.started`. That has nothing to do with FTUE; it means the location was started before. The FTUE tracking call `ftueTrackingService.TrackStartLocation` is guarded by its negation, which is probably where the confusing name came from. `wasStartedBefore` says what the condition checks, and the existing comment about not tracking a repeat start then matches the code directly.

The private helper `StartLocation2` returns a bool, and the caller bails out with false when it fails. Only after it succeeds does the caller send the start-tracking event. `TryStartLocation` follows the usual Try-prefix convention for a bool success result and tells it apart from the public `StartLocation` overloads. Because it is private, its callers should all live in this class. I still need to search the project for the old name in case something refers to it by string. I'm renaming rather than folding the helper into its caller, because keeping the split preserves the order of the stamina check, the start request and then tracking, and keeps this change behaviour-neutral.

The same cleanup fits neighbouring progress code. In the quest loop, `question2Progress` becomes `progress`. In the raid path, `energyPerRaidAttempt` is really a raid-ticket count, checked against `GetAmountOf(raidTicketItem.id)`, passed to `Cheat_AddItem` and to `TryConsumeItemLocally`. It becomes `ticketsPerRaid`, and its comment loses the "also used as the ticket count" caveat. Energy is handled separately through `levelEnergyCost`, so the new name no longer suggests a link between the two.

All of this is meant to be a pure rename. No expression, condition or call order changes. Existing tests should pass untouched, and a test worth having or keeping covers the behaviours that the old names obscured. `LevelLootDecider` should receive true for a location already completed on that difficulty and false otherwise. `TrackStartLocation` should fire only when the start succeeded and the location had not been started before. A failed start should return false without tracking. The raid cost should consume exactly one ticket.